The song filter menu misbehaves in two ways. Opening it from song browsing makes the browser act as if it came from season filtering. Active filters are also highlighted by the row's shown text, so labels that differ from the raw filter name, or stale rows, lose or gain the active-filter tint. Filters must show their true state.

ShowFilterMenu currently sets openFromSeasonFiltering to true and openFromSongsFiltering to false. That is backwards for a menu the songs list opens, so whatever later reads those flags probably takes the season path. I'll swap them so songs filtering is true and season is false. openFromSortSelect stays false and openFromOptions stays set from direction. Other callers that read these flags still need a look.

The active-filter highlight loop checks SongLibrary.IsFilterActive(textObjects[i].text). The shown text can differ from the filter key, since menuStrings holds the untranslated name, which is what should be tested. Rows beyond visibleCount can also still hold old text and be tinted wrongly. Checking the text object for null doesn't help with either. Instead I'll bound the row by i < visibleCount and look up menuStrings[i + scrollOffset], the raw string that row stands for. That keeps scrolling correct. I keep the i != highlightedRow exclusion so the cursor row keeps its own look.

A test should scroll the filter list and check that the 75%-alpha tint follows the right entries. It should also confirm that no tint appears on rows past the visible count.